Two shop bugs need fixing. When a player taps an item they cannot afford, the item they had selected loses its selection, so nothing stays selected. When the ad manager is recreated after the old one is destroyed, one rewarded video should pay the player exactly once. Both need regression tests.

In ItemShopManager.SelectItem, the loop clears isSelected on every non-matching item it passes. When it reaches the wanted item and the purchase fails, it sends "CoinShop" and returns false. By then, earlier items, including the previously selected one, are already cleared. The fix there remembers which index was selected and restores it on failure. In this test file I extend the selection test: Azure is selected and 10 coins remain. Selecting "Rose" must return false, and GetItem("Azure").isSelected must still be true.

For ads, the likely cause is that a destroyed AdManager stays hooked to reward callbacks, so a new instance pays again. AdManager itself still needs a look. The test destroys Game.Manager.adManager and adds a fresh AdManager to the same GameObject. It waits 0.1, then asserts that ShowRewardedVideoAd succeeds. After waiting 3, currencyTotal should be 27, up from 17, so a double payout fails the test. Engine.Errors must stay empty.